The crop control has two faults. It treats Windows 10, and anything else with a major version above 6, as older than Windows 8, so those machines get no touch handlers on the crop ellipses. Also, cancelling a crop leaves the correction mouse-move handler attached, so it keeps firing after the cancel. Touch should work on Windows 8 and every later version, and cancel should fully detach crop interaction.

The OS check tests `Major == 6 && Minor >= 2`. That matches only major version 6 with a minor of 2 or more, so Windows 10 (major 10) falls through to the mouse-only branch. Comparing the whole `Version` against `new Version(6, 2)` covers every later release, and `Version` already orders major before minor correctly. I prefer that to adding an `||` clause for larger majors. Minor at 0 or 1 under major 6 (Vista, 7) still gets mouse only.

In `btnCancelCrop_Click`, `Correction_MouseMove` is being removed from `imgCurrentInvoice`. The correction handler is probably subscribed on `canvasSurface`, so that removal does nothing and the handler stays live. The unsubscribe should target `canvasSurface`, and I still need to check where it is subscribed to confirm this. A test should cancel during correction mode and verify mouse moves on the canvas no longer fire the handler, and should check that a 10.0 version takes the touch branch.